An enemy whose current model has no hit box fails as soon as it starts to flee, because the escape start assumes a hit box is always there. Such enemies should flee like any other. Tests should also show that locking an enemy's action manager holds a jumping enemy in place.

When an escape starts, actionEscape sets escapeStartFlg and then turns off the BoxCollider on the current model's modelInfo.atariHantei. It reads that field without checking it, so a model with no hit box throws a null reference at that point. I will only touch the collider when atariHantei is present and keep the rest of the escape path as it is. I prefer this to skipping the escape for such models, because the wanted result is that they still flee. The ini reset that turns the hit box back on probably reads the same field and needs a look too.

In the manager tests, I will load a second stage, put an enemy into "escape", set its atariHantei to null, run for one second, and assert escapeStartFlg. The flag is set before the dereference, so this test only catches the bug if the step harness surfaces the exception. I need to confirm that. For the jump, I will call setRock(true) and run 0.3 s. The y position should stay equal to two places. After setRock(false), the existing apex check still has to rise by more than 0.2.